Several boolean checks in the AdExpert class wrap an already-boolean expression in a redundant "? true : false" conditional. This adds noise and trips style analyzers. The same pattern appears elsewhere in the project. The code should read plainly with identical behavior.

IsFirstAdServed compares PlayerPrefs.GetInt(KEY_FIRST_AD) to 1 and then maps the result through a ternary back to true or false. IsToOfferExpertRevival does the same with its combined condition: CurrentScore() must be at least MINIMUM_SCORE_FOR_EXPERT_REVIVAL and at least BestScore() times PERCENTAGE_FOR_EXPERT_REVIVAL. In both methods the expression is already a bool, so the ternary does nothing. I can return the comparison directly. Precedence does not change anything, because the conditional operator binds looser than && and >=, so the whole conjunction was always the condition.

I am not rewriting the logic, for example by caching CurrentScore(), because this is a readability cleanup and should not change behavior. The Debug.Log in IsToOfferExpertRevival stays as it is. The same idiom also turns up in Buttons.Facebook, which toggles fbOption through a ternary on activeSelf and should become a negation, and in the Notification callbacks, which should pass isShown and isClosed straight through. Existing tests on revival eligibility should still pass, including the boundary where the score exactly equals the threshold.